The log tests assume the log file is always called "SigPlusNET.log", with the rolled-over backup called "SigPlusNETbak.log". If that name changes, they break for no real reason, and so does the example program's closing message, which prints that exact path. The tests should find the current log and its backup in the log folder without depending on the base name. The example should point users to the log folder instead.

Today LogsCallersAboveTheLevelAndRollsOver reads the log by joining Folder with "SigPlusNET.log". After writing enough filler messages to force a rollover, it reads "SigPlusNETbak.log" to confirm "hello" moved there. The current log should then hold " Starting" and no longer contain "hello". That ties the test to one base name, which is probably about to change or become configurable. What the test really cares about is which file is current and which is the backup, not what they are called. So I want a small helper that lists the "*.log" files in the folder and picks the one whose name ends in "bak.log" (or the one that doesn't) using Single. I prefer that to building the name from some other constant, because it also checks that exactly one file of each kind exists. If a stray extra log turns up, or the backup is missing, Single throws, and I count that as a test failure, not something to ignore.

One edge case: before the rollover only the current log exists, and the helper still finds it, because filtering on the ending leaves one match. This means the folder must hold no other log files, and the test's folder setup probably already ensures that. The example program prints the full path of the log file, so it needs to print just the folder. The test should still pin down entry, exit, data and rollover content.